Stage tests that drive the game step by step can only check object state, not what has been drawn on screen so far. Only the full-route runner returns screen lines. Tests need to check the screen partway through, for example that used items leave the screen after a combine.

Today the route runner passes `screen` into `Host.Start` and, after the steps, returns `screen.ToString()` split into lines with trailing `\r` trimmed. That text is only reachable at the end of a route. A test that calls `Host.Command` by hand, like the dress-set one in `StageTests`, has no way to ask what has been shown. I want one public way to read the screen lines at any point. I also want the route runner to use it, so the splitting lives in one place.

I will read from `Engine.Output`, not the local writer. A hand-driven test never holds that writer. I still need to confirm that `Engine.Output` is the writer `Host.Start` sets up, or the two paths would disagree. The lines are cumulative, so `InOrder` fits: it allows other lines in between. The new test should pin that the dress-set image comes first, then `hide Item2`, `hide Item3` and `hide Item4`, then `show Item5`.